Several WinForms designer controls carry misspelled names, among them the search box "txtSearchVlue", the call counter timer "timerCallConter", the call history grid and column names starting with "gird", and the login box "txtOperaor". These typos make the code harder to read and search. Rename them to the correct spellings and keep the GUI tests working, since the tests look up controls by name.

The call-form tests look up controls by their string names through Gui.Get. Today they ask for "txtSearchVlue" on SearchPhoneNum and "timerCallConter" on the call form. Across the project I am fixing these spellings: the designer fields, the Name properties, and event handlers such as txtSearchValue_KeyUp and timerCallCounter_Tick. Because these lookups are plain strings, the compiler will not catch a test that still uses an old name. It would only fail when it runs and cannot find the control. So the tests have to change in the same step, to "txtSearchValue" and "timerCallCounter".

For the timer, Gui.Get probably finds the component by its field name rather than by a Name property, since a Timer has none. Either way the field is now timerCallCounter. The assertions themselves stay the same: after the search, the start button is enabled and the counter timer is not running. I still need to grep the rest of the code and tests for leftover "Vlue", "Conter", "gird" and "Operaor" strings. That includes the login test's lookup of "txtOperator", which needs to match whatever the login form's field is renamed to.